Two of our test classes each carry their own private helper that opens the example's main form on a fresh sample document, selects objects in the list, and reads and edits grid rows the way the property grid does. One is a nested `Window` class; the other test class has its own `Panel` helper. Keeping two copies means every fix or new helper method has to be made twice, and the copies can drift apart. I want a single helper that both test classes share, so the grid-driving tests behave the same everywhere and stay easy to extend.

Right now this test class defines a private sealed `Window` that implements `IDisposable`. Its constructor calls `TestHost.Open()`, builds a `MainForm` with `Session.Current` and that document, and shows it. `Proxy` returns the single object the grid has selected. `Select` clears the object list's selection and selects each named entry by finding its index among the `Evaluation` items. `Row`, `Value` and `Get` forward to `TestHost`. `Context` wraps the proxy and row. `Text` formats through the row's converter. `Set` writes to a row. `SetText` converts text with the current culture and then sets the value. `Dispose` disposes the form. The view tests in the other class use a `Panel` helper with the same calls (`Select`, `Text`, `SetText`, `Row`, `Value`, `Get`) plus `StandardTexts`. It is probably a near copy that grew one extra method.

The cause is plain duplication. Each class needed a window-driving helper and defined one privately. I want one type that both classes construct. The question is where it goes and what it is called.

The file that holds `TestHost` is the natural home. It is already the shared place for `Open`, `Get`, `Row` and `Value`, and the helper is only a stateful wrapper over those. I could make a common base class for the test classes instead, but the tests create a fresh window inside each `using` block. Per-test composition fits that pattern better than inheritance, and it does not tie xUnit class lifetimes to the form. I'll call it `ExampleWindow` rather than keeping `Window` or `Panel`. Both of those are generic names that collide easily with WinForms types, and neither says what the helper wraps. I'll leave the class without an access modifier so it stays internal to the test assembly, next to `TestHost`.

The shared type needs the union of both helpers' members, so `StandardTexts` moves in with the rest. It takes the row's converter, asks for its standard values in the row's context, and formats each one to text. In this class I'll replace every `new Window()` with `new ExampleWindow()`. In the view tests, `new Panel()` becomes `new ExampleWindow()` and its private helper goes away. The host file then needs `System.Globalization` for `CultureInfo` and `System.Linq` for `Single`, `Cast`, `Select` and `ToList`. This file's own usings may become unnecessary once the nested class leaves. That still needs a look, though the tests here still touch `PropertyDescriptor`-style APIs through the helper.

Behaviour has to stay exactly as it was, including the awkward parts. `Proxy` is read again on every call, because the grid builds a new proxy after each edit, and `Set` captures the proxy once before finding the row and writing to it. `Select` with a name that is not in the list gives an index of -1, which `SetSelected` will probably reject. I'm not changing that. `Single()` still fails loudly if the grid holds anything other than one selected object. If `Panel` differed from `Window` in any detail, such as the culture used in `SetText` or how `Select` clears the selection, I need to check the view tests still hold under the shared version.

No new test is needed, because this is a test-only refactor. The existing facts in both classes pin it down: parts lists, hole tables, car grids, surface finishes and barcodes here, and scales, orientations, display styles, clipping rows and section arrows there. All of them should pass unchanged against `ExampleWindow`. The `StandardTexts` assertions in the view tests, such as the clipping boundary offering only "None", confirm the moved method works the same way.